The Rhino command that draws a stud member's axis and its flange hole lines no longer builds against the current member model. It casts `Axis` straight to a line and reads `Member.Normal`, which assumes an axis without its own normal. The command should work again with the reworked axis and place its lines the same way: one on the axis and one offset onto a flange hole line.

Right now the command takes `mb.Axis` as a `STUDIO.Core.Geometry.Line` and uses `mb.Normal` for both the across-section offset and the normal offset. The member axis is now a richer object. Its geometry sits under `Analytical`, and the normal comes from `NormalAt(parameter)` instead of a member-level `Normal`. The other drawing code is moving the same way, with `Axis.NormalAt(0.5)` and `GetPlane(..., parameter)`. I read the line from `mb.Axis.Analytical`. I take the normal at parameter 0, because the command draws a straight line and one normal is enough. The vector conversion becomes `ToRhinoVector3d`, and I need the `RenraNex.Stud.MemberTypes` using for `StudMemberType`. I alias `Transform` to `Rhino.Geometry.Transform`, probably to avoid a name clash with the new using.

There is an edge case. If `Analytical` is not a `Line`, such as a curved track, the `as` cast yields null and the command fails. That was already true before, so this stays a straight-member tool. A test should check that the offset line sits half the width across and half the height along the normal from the axis, on a straight member.